The data builder and related helpers use meaningless method names such as `ito`, `gfk` and `fln`. Readers can't tell what these calls do without opening their definitions. They should get descriptive names, with no change in behaviour, so the table-building code reads clearly and stays maintainable.

In the builder, `CharacterInfo.ito()` sizes the array of per-table sorted dictionaries, and it returns `GetAll().Count + 1`. `BlockCatalog.gfk(code)` gives the code point's position when the blocks are laid end to end, or -1 outside them. The builder uses it to size the flags array (maximum plus one) and then to index into it. The names say nothing about this. I'll rename them `GetTableCount` and `GetLinearIndex`. I'll also rename `BlockTable.fln` to `Add` with parameters `strokes` and `character`, since it groups characters by stroke count. Renaming is better than wrapping the old names in aliases, which would leave the confusing names in place.

This is a pure rename. Every caller has to change: the builder, the resource-data test that compares the table count, and probably other call sites I still need to search for. Because `gfk` can return -1, I'll leave that behaviour alone and just keep the semantics identical. The existing test asserting that `LoadRules()` returns `GetTableCount()` tables should pass unchanged apart from the name.